After a level is won, the unlock screen has no reward on it that can be tapped. Nothing in the level's preview carries the "unlock" tag, so the reward can't be shown or freed, and the unlock flow dead-ends. Each level's preview should hold a tappable reward.

Scenes builds the level: it creates the hero, adds a PlayerController, points pm.player at it, then runs LevelPrefabs and EndlessTimer. The preview prefab that GameManager.PrepareEnemyPreShow loads as "PreShow" plus the level number probably holds no child tagged "unlock". On the unlock screen, the reward is meant to go from layer 16 to 0 and then be tapped as a button, so there is nothing there to find.

I'll add a step after LevelPrefabs. It loads that same resource, returns early if a child named "unlock" already exists (so a reload doesn't add a second one), and otherwise builds one with Part using heroes. It gets tag "unlock", layer 16, a BoxCollider so taps hit it, and a ButtonController. I'm editing the shared resource and not a scene copy because the preview is instantiated from it later. ButtonController still needs an "unlock" case that starts gui.UnlockObject. The level test should tap "unlock" on unlockMenu after a win and check that the unlock window responds and no errors are logged.